The CaseFile model does not build. Its properties read and write private backing fields that are never declared anywhere in the class: the scalar properties, the navigation properties, the collections, the scanned documents and the cached final-assessment lookup. Separately, SaveFamilySanctionFine is declared to return an Integer, but it calls the finance data service and throws the result away, so callers always get 0. The class should compile with each property behaving as its getter and setter already intend, and SaveFamilySanctionFine should pass back what the finance service returns, so callers can tell which sanction was saved.

Each property in CaseFile has an explicit Get/Set body written against a private field: _WICID, _ParticipantID, _AppUserID, _DateOpened, _Family, _CaseInvestigations and so on. ScannedDocuments and CaseFileFinalAssessment use m_ names instead. None of these fields is declared in the class, so the compiler rejects every accessor. Nearby model classes have the same problem, including the staff event model and PriceSurvey, so this is one part of a wider clean-up of the model layer.

The fix is to declare each field directly above the property that uses it, with exactly the name and type the accessors expect. I considered turning these into auto-implemented properties instead, but that does not fit. Several getters do real work. The collection getters probably create their lists on first access. CaseFileFinalAssessment resolves its lookup lazily: a Nothing or 0 lkCaseFileFinalAssessmentID leaves it Nothing, and otherwise Single runs and throws unless exactly one match exists. That logic needs a field it controls. I could also put the fields in the other partial part of CaseFile, but placing each one next to its property keeps both halves of the pair in view and matches how the sibling classes are being fixed.

Types need care, because a mismatch would only trade one compile error for another, or widen a value without anyone noticing. ParticipantID, AppUserID, CommentThreadID, FamilyID and lkCaseFileFinalAssessmentID are Integer?. DateOpened is a plain Date, but DateClosed is Date?. CivilRightsIndicator is Boolean?. ScannedDocuments is IList(Of CaseFileToScannedDocument), while the four case collections are ICollection. The assessment cache is typed Lookup.CaseFileFinalAssessment, the same as its property. I also keep the existing prefixes as they are. ScannedDocuments and CaseFileFinalAssessment use m_ where the rest use an underscore, and renaming them would mean editing accessor bodies that already work.

SaveFamilySanctionFine is a separate bug. The comment says the fine goes through the finance data service, not the family one, and that part is correct. But the call is a bare statement. VB then falls off the end of the function and returns the default Integer, 0. Returning the call's result fixes that, provided GetFinanceDataService.SaveFamilySanction returns something that converts to Integer. It probably returns the new sanction's ID, but I still need to confirm its signature on the finance contract. I also need to check callers. Any caller that has been ignoring the 0 is unaffected. Any caller that treats 0 as failure will now behave differently, and that difference is the point of the fix.

Beyond CaseFile, the staff event model needs the same declarations, plus its status property typed as Lookup.StaffEventStatus. PriceSurvey needs its m_ fields. The family data service contract is also gaining its Get, Create and Update operations. None of that changes the approach here; it just has to land together so the model project builds as a whole.

Tests should pin down a few behaviours. Setting and reading each scalar property round-trips its value, including Nothing for the nullable ones. CaseFileFinalAssessment stays Nothing when the ID is Nothing or 0. The collection properties behave as their getters define on first access. Most importantly, SaveFamilySanctionFine returns whatever the finance data service reports, not 0, which is best checked with a stubbed finance service that returns a known value.